The sound-playing code in the Dzwiek class keeps the main activity in a local variable named "walet". The name has nothing to do with what the variable holds, and anyone reading the playback code is left guessing. Please give it a name that says it is the activity, so the code reads clearly. Playback behaviour must not change.

Right now the method takes Biezace.GlownaAktywnosc and puts it in a local Activity named walet. It then calls RunOnUiThread on it. Inside that callback, it uses walet.Assets.OpenFd to open the right file, picked by NumerDzwieku: case 2 opens Audio2.mp3, and so on up to case 6, and the default opens Audio.mp3. The logic is fine. The only problem is the name. It is unclear why it is called walet, and it hides that this is the activity used both to reach the UI thread and to reach the assets. Renaming it to aktywnosc matches the Polish naming used elsewhere, such as GlownaAktywnosc, and says plainly what it holds.

I considered dropping the local variable and calling Biezace.GlownaAktywnosc directly inside the callback. I decided against it, because that re-reads the static each time and could pick up a different activity if it changes before the callback runs. Keeping one captured local keeps the current behaviour. The rename touches only this method: the declaration, the RunOnUiThread call, and each OpenFd call in the switch. Every use has to change, or the code will not compile. No behaviour changes, so a build and a quick playback check of each sound number is enough.